When a script run starts, the version notice is written only to the run log. This includes the message that a newer version is available, or that the version couldn't be determined. Users rarely read the run log, so they miss it. These messages should appear with the alerts instead, where users actually look.

At the start of script processing, the code checks `Program.versionNum`. If it is set, it logs a formatted version message from "ProcessScript3". When `Program.frmMain.UpdateAvailable` is true, it also logs an update notice built from "ProcessScript4", the version number and "ProcessScript27". If `versionNum` is null, it logs "ProcessScript5" instead. All three go to `_RunInfo.Log(TBGlobals.RunDataTypes.RunLog)`. That is the problem: they land beside routine run output, and an update notice is something the user should see prominently.

The fix is to send those three messages to `TBGlobals.RunDataTypes.Alerts` rather than `RunLog`. I'm keeping the branching and message strings the same, and the status-bar message that follows stays as it is. I won't write to both logs, because that would duplicate the notice. I should check that the Alerts log is shown to the user at this point in the run and accepts informational text through `AppendLog`. A test should confirm that each branch (version with an update, version without one, null version) writes its message to Alerts and nothing to RunLog.